The Q-module checks for KST connections let through cases that should fail. If the two bars of a Q module carry opposite axial forces, the shear check keeps whatever value it had before instead of adding vy and vz. If only the right bar carries force, the boundary-section check reports 0 even when that bar is well over its resistance. Splitting opposite-signed Vy and Vz across modules must keep the sign of each force. Module dimensions that differ only in support plate width must not compare as equal. All of this needs tests so it stays fixed.

The Q1 module check in NachweisKstQ1Modul has two blind spots. NachweisGS is computed only when the magnitude of Mod_Gew_N_Ed_li is above 0.001. A module with no force on the left and a large force on the right therefore gets 0 and passes. The shear branch treats two cases: both bars at or above zero, and both below −0.001. Any mix, such as one bar in tension and one in compression, fits neither branch, so NachweisMod_vRd is never written. In the both-compression branch, a |vy| above Mod_V_Rd/2 is not assigned either. I am widening the first shear branch so that one bar not in compression is enough for vy and vz to add up. I am also checking the right bar in the NachweisGS guard and setting an out-of-range |vy| to a failing value. That follows the existing structure rather than adding a third branch for mixed signs.

The tests must pin each gap with small, readable numbers. I build a KstQModul directly and set N_Ed left and right and V_z_Ed, with Mod_V_Rd set to Mod_C_V_Rd so the resistance is fixed. I create a KstMain first, probably because it loads KstMain.Isokorbdaten. Left 10, right −10 with vz 50 must fail against a V_Rd of 35, both for NachweisMod_vRd_OK and for the overall NachweisMod_OK. Left 0, right 80 must fail NachweisGS_OK against an N_Rd of 50. I run the same right-only load through NachweisKstQModul.MachNachweisQ and expect exactly 1.6 and a failed check, so both check paths agree on the ratio 80/50.

At the KstMain level I want opposite signs to survive distribution. My 20, Vz 50 and Vy −10 should give the code "-|QZ|-". Module [3,0] should carry a z force of 25 and a y force of −5, so the z share keeps the sign of Vz and is not taken from the larger signed value. A related point: KonstrMomentLf1 and Lf2 take the maximum of the raw Vy and Vz. That is wrong once a shear force is negative, so both should use magnitudes.

Finally, Modulmaße equality has to respect the support plate width. Two instances built from identical arguments must be equal. Changing only the third argument from 150 to 160 must make them unequal. Otherwise the Equals implementation probably needs a look for a missing field. These tests sit next to the existing module-distribution test, and the edited test file needs the KstBemessung and KstModulParameter namespaces imported.